The provisional order form (F_仮受注) has three problems. When a customer is set, the list also shows other customers' orders whose ID merely contains the same digits, so customer 1 also brings up 10, 21 and so on. The order details do not reload when the rebinding lands on the same 受注ID again. After orders are moved to the order form, the data side can point at the wrong row, especially on Mono, and when the list becomes empty the labels still show the last order. The customer filter should match exactly, and the labels and details should always follow the selected row.

The search filter and the reset filter both build the 取引先ID term as LIKE '%{0}%' from Label6.Text. An empty value turns that into '%%', which matches every row, and that is the behaviour we want when no customer is set. A non-empty ID, however, becomes a substring test. I want an exact comparison when Label6 holds an ID and no restriction when it is empty, so I'll write the term as ('{0}' = '' Or 取引先ID = '{0}'). I keep the other terms as LIKE because partial matching of order number, date and company name is intended. I still need to check that Label6's placeholder text is cleared before either filter runs. If it is not, the new term would compare against the literal "取引先ID" and return no rows. I also need to check that the DataView's comparison of 取引先ID against a string literal behaves correctly for that column's type. The same 取引先ID term appears in the filters of F_受注 and F_請求, so those need the same edit.

In the rebinding routine, Label3's old binding is cleared and a new one is added. If the new current row has the same 受注ID, Label3.Text does not change, so whatever reloads the details on that change (probably a TextChanged handler) never runs. Setting Label3.Text to an empty string between clearing and rebinding forces the change to happen.

The move loop removes the chosen rows through BindingSource1.RemoveAt. On Mono, the BindingSource position can end up one row away from the grid's CurrentRow afterwards, and when nothing is left the labels keep their old values. After the loop I'll set BindingSource1.Position to DataGridView1.CurrentRow.Index when there is a current row, and otherwise clear Label3. Tests should cover: customer ID 1 not matching 11; an empty customer ID showing all rows; reselecting the same order reloading its details; and moving the last remaining order leaving Label3 empty.